The upper stage's attitude RCS puts an unwanted roll on the craft whenever it translates sideways or pitches/yaws. The top and bottom thruster blocks sit on the same side of the axis, so their roll torques add instead of cancelling. Translation and pitch/yaw should be roll-free, while roll stays available by firing one block's opposing jets.

In BuildWorld each RCS jet on upperTank sits at PositionAsmb (x, push.Z, push.Y) for x of 0 and -5, so it is offset 1 m off the long axis, perpendicular to its push. Working out r × F about the x axis: a +z jet at y=1 and a -z jet at y=-1 both give positive roll, and the same holds for the jets in the bottom block. So firing top +z with bottom +z to translate, or top +z with bottom -z to pitch, always adds up to a net roll. Any controller choosing jets for a pitch or translation command gets roll along with it.

I mirror the bottom block's offsets by pairing each x with a side sign and scaling both offset components by it. The top block is unchanged. Now the bottom +z jet sits at y=-1 and rolls the other way, so same-direction pairs across blocks cancel roll for translation, and opposite pairs cancel it for pitch/yaw. Pure roll still comes from one block's opposite jets: their forces cancel at the same x and their roll torques add. I also update the comment. A test should check that the torque from top/bottom pairs has zero x component, and that one block's opposite pair gives pure roll.